The AU3x4916 assigned unit is out of step with the shared plugin base that the other assigned units now use. It still tests ready states against enum members called Complete and Forced, and it builds the working folder through Paths.Path(Resources). The sibling units AU3x4114, AU3x4108 and AU3x4504 are being moved to the common Ok/None states and to Paths(Resources). This unit should follow the same conventions, so it builds against the shared base and reports success, failure and forced-close cases the same way as the other units.

Today AU3x4916 drives its phases by comparing each AssignedUnit.ReadyState against EnuReadyState.Complete. This happens in PreInit, in every PreTest check (CommonTasks, GetDocument, IsDocumentActive, IsCheckBoxOK, IsBookmarkOK) and in TestComplete. TestComplete also branches on EnuReadyState.Forced to close the files in the working and template folders before returning. The working-folder path comes from Paths.Path(Resources) in four places: the Init copy destination, the document path rebuilt in PreTest, and both CloseAllFilesInJalralorFolders calls.

The sibling units are converging on one vocabulary. AU3x4114 used Ready, AU3x4108 used NoError, and AU3x4504 used ShowDialogAndStop with Paths.FullWorkingPath. All of them now compare against EnuReadyState.Ok, use None for the close-files branch, and use Paths(Resources) for the working folder. Each unit had its own names for the same idea, and the shared ReadyState and Paths probably now expose only the common forms. If so, this file would stop compiling or drift in meaning if I leave it alone. I'll confirm against the base enum and the Paths type that Ok and None exist and that Paths can be indexed by Resources. I won't assume it.

The fix is a mechanical alignment, not a redesign. Every "<> Complete" guard becomes "<> Ok". Every Paths.Path(Resources) becomes Paths(Resources). The Forced check becomes a None check, matching how AU3x4504 maps its dialog-and-stop branch. I could add a local helper or a shim that translates old names, but that would keep this unit different from its siblings. The point of the work is that all units read the same way. I keep Paths.FullTemplatePath(Resources) as it is, because the siblings still call it.

The Forced-to-None mapping is the part that needs care. The close-all branch only runs when CommonTasks returns a non-Ok state that equals None. If None in the base really means the forced-close case, behaviour is the same as before. If it means "nothing set", the branch fires under different conditions. I'll check how TestComplete.CommonTasks sets that state. The four path sites are another edge case. Init copies into the folder, and PreTest rebuilds the file path from the same folder and File_DestinationName_1. If one site kept the old accessor and the others did not, GetDocument would look in the wrong place, so all of them change together. Several comments still mention Complete, Forced and Paths.Path. They describe the behaviour correctly but use the old names, and I may refresh them.

Other files move with this one: AU3x4114, AU3x4108 (which also fully qualifies Client.Plugin.Base.Component), AU3x4504, and probably other AU classes I still need to check for leftover Complete, Ready, NoError, Forced or Paths.Path uses. Every guard in this file follows the same shape: on a non-Ok state, call FinTrace and return that state. Only the compared member changes. The ordering of the checks and the early-return flow in TestComplete stay the same. That includes the path where the application settings are not restored if closing the folder files fails.

A test should pin down four things. First, each phase returns the first non-Ok state unchanged, and FinTrace is paired with it. Second, an all-Ok run goes through PreInit, every PreTest check, and a full TestComplete including RestoreParamApplication. Third, a None result from TestComplete.CommonTasks triggers the close of the working and template folders, and the close's own state is returned when that close is not Ok. Fourth, the document path PreTest resolves equals the destination Init copied to.